The scripted "press" command only ever reaches the first button with a given name or path. In the hangar's feature row every card has its own star buttons, all with the same names, so a test cannot press the next grade's star on, say, the fourth card. Upgrades have to be driven through code instead of real button presses. Scripts should be able to pick which of several like-named buttons to press, counting in hierarchy order, while plain "press Name" keeps working as it does today.

Today Press gets every Button from Engine.FindAll, takes the first whose name matches or whose path ends in "/" plus the name, and raises OnPointerClick on it. That works for unique buttons like PassTurnButton or BuyGameButton. It cannot tell the cards' Star buttons apart, and the order FindAll returns is probably not hierarchy order, so "the nth match" in that list would mean nothing stable. I'll give Press an optional nth, parsed from a third word in the command. With nth at 0 I keep the FindAll path unchanged, so existing scripts behave as before. With nth of 1 or more I walk the scene tree myself: I take the root transforms (parent == null) and call GetComponentsInChildren<Button>(true) on each, which lists a root's subtree in hierarchy order. Then I skip nth−1 matches. Two things still need a look: the roots still come from FindAll, so the order across roots is whatever it gives; and passing true also counts inactive buttons. Both are fine for cards under one parent. A word that isn't a number makes int.Parse throw, and a count past the last match reports "no button", the same as a missing name.

To prove it, the feature-card test drives each upgrade by pressing "Star(grade+1) n" and then ButtonA. It asserts that the card's grade goes up by one and the stash drops by the expected price. The other tests that use plain "press" cover the default path.